The swipe control option in the settings has no test covering it during play. Players who pick swipe mode should be able to jump by dragging upward and fire the skill by double-tapping once it is ready. A regression there would break the game for everyone using that control scheme and go unnoticed. We want an end-to-end test that shows both gestures work.

The existing tests drive the game from the menu through the host and the simulated engine input. They check things like the score label. Nothing exercises the swipe operation mode, which is chosen through the "iOperationMode" preference with value 1. I'll add one test that sets that preference before PlayFromMenu and lets 60 frames run so the ninja settles. It then records the ninja's ground height and works with a point at screen center. For the jump, I press there, move the mouse 40 pixels up while it is still held, and release. After a few frames the ninja should be above ground. I drag within held-mouse frames because a swipe is probably detected from the press-to-current delta. A bare position change would not tell whether the movement happened while the button was down.

For the skill, I first wait until the ninja is back exactly at ground height, with a 120-frame limit. That keeps the jump's leftover state from affecting the taps. I charge the skill by calling CoinSupplySkill in a bounded loop until Global.isSkillReady is true, so the test doesn't depend on the exact charge amount. The key edge case is a single tap. After one press and release the skill must still be ready, and only a second tap should consume it, clear isSkillReady and set inWeaponTime. Checking right after the second release, with no extra frame, probably requires the double-tap to fire on the second press, in the one frame run before the release. This needs a look if the test fails.